A status whose action is Add_Booking_And_Order currently makes both IsOrderOrOffer and IsNotOrderOrOffer return true. Any check that relies on them being opposites then takes both paths. Such a status should count only as an order or offer. The confusing alias names on the Answered enum should also go, so each answer state has one name.

IsOrderOrOffer accepts Add_Order, Add_Offer and Add_Booking_And_Order. IsNotOrderOrOffer excludes only the first two, so Add_Booking_And_Order satisfies both. I could rewrite the negative as a negation of the positive. But then a null status would make IsNotOrderOrOffer return true, and today both helpers return false for null. So I add the third exclusion to the existing condition, and the comment about the mismatch can go. A test should assert that IsOrderOrOffer is true and IsNotOrderOrOffer is false for a status with Add_Booking_And_Order.

While in this enum I drop OperatorNotAvailable and AboutSeconds. They equal No and Machine, so ToString already yields the real names. The duplicate names only obscure which value is stored. The phone view model uses them in its status lookups, the answered assignments and a comment, so those places must switch to No and Machine. The test that checked the alias names has to lose that assertion.